When a fee payment is started, the in-app payment screen does not reliably open the payment page: the address goes into an HTML source with no content. Users also get a spurious "Transaction error" warning. The payment page should open directly and load properly.

Right now the view model builds serverpath with the encoded pgPayRequest query, then wraps it in an HtmlWebViewSource. That source has only BaseUrl set and no Html, and its BindingContext is this. What the user sees then depends on how each platform's web view treats a bare base URL, and that is probably often a blank page. The fix is to hand the address itself to Source through GetUrl(serverpath), so the web view navigates to the payment page. I would rather do that than put HTML into the source, for example a redirect or an iframe, because those add behaviour we don't need. I still need to check that GetUrl gives back a URL source that the page can bind to.

Near the top, the else branch that fires a background Task.Run to show the "Transaction error, please re-try or contact to administrator." alert also goes. That leaves only the Execute path. A test should start a fee payment and check that the web view's source is a URL source whose Url equals serverpath with the query appended. It should also check that no warning alert appears.